When a music volume is set instantly (zero duration) while that source is still fading, for example the calm background track fading in, the running fade keeps going and overrides the new volume. An instant volume change should stick, with the fade stopping at that point.

Today, in the branch that applies volume immediately, the code multiplies in the options music volume and writes it straight to the AudioSource's volume. For a newly started source it also calls Play right after. Any fade coroutine already driving that same source is left running, so on its next steps it writes its own interpolated volume over mine. The class already keeps running fades per source in fadingAudioSources, so I can look the source up there, stop that coroutine and remove the entry before writing the volume.

I'd rather stop the fade than add a cancel flag for the coroutine to check. The dictionary already gives me the handle I need, and removing the entry keeps later lookups from finding a coroutine that is already dead. If no fade is running, TryGetValue fails and nothing happens. The same helper belongs in both instant paths. A test should start the calm track, set Background to 0.4 with duration 0 partway through the fade-in, wait past the fade's end, and check that the volume stays at the expected 0.2.